Our two-byte-to-int helpers (the ConvertToInt methods) compute the right value, but their local names say the opposite. The first byte, which is the high byte, is called lsb. Some copies also take a parameter named for passwords. Please make the names honest so nobody "fixes" the byte order wrongly.

In this file, ConvertToInt takes two bytes, shifts the first left by 8 and adds the second. An existing comment says {0x12, 0x34} gives 0x1234, so the first byte is the high byte. Yet the locals are named lsb and msb, which is backwards. The nested class's copy also calls its parameter inTwoBytePassword, which suggests it only handles passwords. The Connect-side ConvertToInt has the same password parameter name and uses inTowbyteLevel0 and inTwobyteLevel1, which are unclear. Its doc comment already describes the high-byte-first order.

I'll rename to highByte and lowByte and call every parameter inTwoByteData. I'll keep the arithmetic exactly as it is, because the behaviour is correct and only the names mislead. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument uses. A test should pin down that {0x12, 0x34} gives 4660, so that swapping the bytes would fail.